Ownership transfers created through `InvOtransferAppService/Create` often have detail lines that name only their goods owners (`SKU_OWNER_ID`, `TO_SKU_OWNER_ID`) and the SKU, with the line's `OWNER_ID` and `TO_OWNER_ID` left blank. Nothing currently checks how such lines are filled in or whether they post correctly. If the header's owners are not carried down, or the target goods name comes from the wrong owner's SKU, the transfer could record the wrong parties or mislabel the goods. We need coverage showing that these lines take the header's owners, get the new owner's SKU name, and move stock to the new owner.

The existing job tests around ownership transfers cover cancel confirmation for an unknown transfer, among other cases. None of them creates a transfer whose detail lines omit `OWNER_ID` and `TO_OWNER_ID` and rely on the header to supply them. This is a common request shape. Defaulting from the header and resolving the target SKU name is probably done inside the create service, and at present nothing stops that from regressing. I am only adding a test here, not changing service code.

The `OtransferGoods` fixture already gives me two owners, two lots and LPNs, and two SKUs. I build two lines with a small local helper. Each line uses the same SKU on both sides and sets the goods owners, but leaves the line owners blank. The header carries all four owner fields.

To show that `TO_SKU_NAME` really comes from the new owner's SKU, I first rename every SKU row belonging to `to.Owner` with a "new " prefix. If the two owners' SKU rows had identical names, a lookup against the old owner would pass unnoticed. With the rename, the test can assert that each line's `TO_SKU_NAME` equals "new " plus its `SKU_NAME`. That one check also confirms that `SKU_NAME` came from the old owner.

After creation I read `inv_otransfer_detail` ordered by `LINE_ID`. I expect exactly two rows, each with `(from.Owner, to.Owner)` as owner and target owner. Then I run `AutoAllocateAsPossible` and `AutoConfirmAsPossible` and require `IS_OK` to be "Y" on every result row. This catches the case where defaulted owners look right in the table but break allocation or posting.

Finally, `Moved(from, to)` must report `(from.Sku, 4)` and `(from.Sku2, 3)`. That shows both quantities landed with the new owner, not just the first line. One weakness: if either auto call returned an empty array, `Assert.All` would pass vacuously. The final movement check covers that gap, because nothing would have moved.